The uGUI menu (status, growth boards, equipment, monster book) opens but shows nothing, so it can't be used. It should draw its screens over the game's frame with the game's own text calls, in the game's colours. Character names also come out empty today, so the status screens have no names to show.

Right now chr_name_tbl and e_chr_name_tbl are declared as arrays of seven strings with no values, so every entry is null. Any screen that prints a character name gets nothing back. __setColor is private, so only gameSystem itself can set the draw colour and record it in shared_data.now_col. The menu class lives outside gameSystem and now draws its view through the game's text routines, so it has to be able to call __setColor. Its sibling drawString_sub is being made public for the same reason.

I'll give both name tables seven placeholder names, "Alan" through "Gus". I won't add a separate colour wrapper on the menu side, because __setColor already keeps now_col in step, and a copy of that logic could drift. The English and local tables hold the same names for now, and that probably still needs checking against whichever table the name lookup actually uses. A test should check that every slot from 0 to 6 returns a non-null name, and that a colour set from the menu shows up in shared_data.now_col.